The administration API test suite covers users, offices and places, but nothing checks the carrier or e-mail template endpoints. A regression in creating or listing carriers, in refusing a duplicate carrier code, or in saving, listing and deleting e-mail templates would go unnoticed until an administrator hit it. I want tests that sign in as the admin user and exercise these endpoints end to end. They should confirm that valid records show up in listings, that invalid input is refused, and that deleted templates disappear. The class summary should also name the two new areas it covers.

The test class currently signs in through the shared WebAdminFixture and calls the administration API with PostAsJsonAsync. It parses replies with a JsonAsync helper and asserts on properties such as Success. The place tests follow this pattern, so carriers and templates can be added as two more facts in the same style. No new fixture support is needed beyond SignInAsync and JsonAsync.

For carriers, I create two, D8 Norwegian and FI Icelandair, by posting a CarrierJson string that wraps a serialized object, which seems to be the shape the create action takes. Creating D8 a second time should be refused. Here I assert an InternalServerError status, on the assumption that a duplicate surfaces as an unhandled failure rather than a Success flag; I should confirm that against the controller before relying on it. I then post to the carriers list endpoint with an empty filter, sort "Code" and page 1, and read Items. The fixture is shared across the class, and other tests may seed carriers, so I check with Assert.Subset that both names are present rather than demanding an exact set.

For templates, save returns a Url, and I keep the URLs from the two saves. An empty emailTemplateJson should not succeed. I assert only "not OK", because I'm not sure whether binding rejects it with 400 or the action throws. The listing is a GET with sort=name that returns a Collection of Name values, again checked as a subset. To delete, I take the identifier after the "=" in the first saved URL and post to templates/{id}/delete. That assumes the Url carries exactly one query parameter holding the id, so I should look at how the save action builds the URL. Afterwards, the raw listing body must not contain "Refund notice". A plain string check is enough there, because the other template's name doesn't contain that phrase.

Apart from updating the class summary to mention carriers and e-mail templates, nothing else needs to change. The tests should pin down round-trip persistence, the duplicate-code refusal, the empty-payload refusal and deletion. They should avoid assumptions about ordering or total counts, since state is shared.